The generated list and array wrappers decide how to unwrap a source value by comparing the variant's Kind against a bare 0. The meaning of that magic number is unclear to readers. It is fragile if the kinds are ever renumbered. The checks should state by name that they test for a plain object handle.

In these wrappers, concatenation, slice assignment and self-append all unwrap the source the same way. When (*srcPtr).Kind is 0, the GCHandle behind Value points straight at the object. Any other Kind means the handle holds an ISiApiStruct wrapper, and the real source is its Target. Comments in sibling files have to explain "Kind 0" in words, which shows the literal carries no meaning on its own. I want to compare against VariantKind.Object instead. That assumes VariantKind.Object is the zero member and that Kind is declared as VariantKind. Both need a check before I rely on them, because otherwise behaviour or compilation changes.

I keep the branch logic as it is, the == versus != direction in each spot and the self-reference checks that follow. I only swap the literal. The same swap has to go into every generated wrapper across the namespace, and probably into the generator template, so new output stays consistent. The comments that say "Kind 0" should probably name the enum too. A test should run self-concatenation and slice assignment with both a plain object source and a struct-wrapped source, and confirm the results match the current behaviour.